Several title-menu flows misbehave. Pressing Go Race in a world that has no race scene, such as Japan, loads nothing but still costs race energy. Opening the buy-more-fame panel quietly takes energy too. When a closed room sits in the lobby list, an open room's button can join the wrong room. Running out of energy while joining an empty lobby can make the menu jump away from the join panel once rooms later appear. A saved return to world or level select should open that panel instead of the main menu. Energy should only be spent when a race actually starts.

Today `OnGoRaceClicked` in `LevelSelectGUI` only asks `CheckFame()` before going on. Japan and Hawaii have no scene behind them, so the player pays, probably inside that check, and then nothing loads. The simplest guard is to ask `GetLevelString(worldLoaded)` first and return when it is empty. Putting that test ahead of `CheckFame()` means the short-circuit never reaches the energy check. I prefer this to refunding after the fact, because nothing is spent in the first place. The doc comment should say that a sceneless world loads nothing.

`BuyMoreFame` has a plain bug. Opening the panel calls `fameManager.SpendFame(6)`. Showing an offer should cost nothing, so that call goes. Its singleton guard also destroys a duplicate but then carries on and assigns `instance = this`. That lets the dying copy replace the real one, so I add a `return` after the warning. To go with this, the core rules test gets a check that `SpendFame(4)` returns false when only 3 energy is left and that the balance stays at 3. That fixes the rule that overspending is refused and not clamped. Whether `SpendFame` already behaves this way still needs a look.

Two lobby problems probably live in the room-list code. When a closed room comes before an open one, the single button shown for the open room ("Bob") should store Bob's name in the `RoomName` pref. The likely cause is that the button is tied to a position in the full room list, closed rooms included, so it picks Cal. The second problem is ordering. A player with no energy clicks Join and gets the buy panel. They close it, and later a room list arrives. At that point the menu must stay on the Join Panel, with neither the Room Panel nor the Loading screen showing. The refresh handler probably switches panels no matter what the current state is. How exactly it decides needs checking in that code.

The saved return value under `MAIN_MENU_RETURN_KEY` should also open the world select or level select panel directly, and the main menu should stay hidden. The existing test only proves the key is cleared, so the panel that actually opens has to be checked too.

The tests should cover each case from the player's side. Go Race on Japan leaves fame at 5. The lobby button for the open room stores "Bob" even when a closed room is listed first. The no-energy join keeps the Join Panel and shows no Room or Loading panel after a later list arrives. A theory over both saved panels checks that the right one opens and the Main Menu Panel does not.